Opening a binary .filter file today hands its contents straight to the deserializer, which builds whatever objects the file describes. A file that is not a filter, such as another program's serialized data, gets deserialized fully before a cast fails. Reading a filter file should build only the types a saved filter actually contains, and refuse anything else with a clear error.

The binary read path in FilterIO.ReadFilterModelBinary opens the file, runs a plain BinaryFormatter over it, and casts the result to ParameterFilterElementModel. The formatter has no binder. Any type named in the stream is resolved and instantiated, and a wrong file only surfaces later as a cast error. I want to limit which types may be bound. A new ModelSerializationBinder allows types from its own assembly, enums, primitives, string, Guid, and List<> or arrays built from those. Anything else throws SerializationException. The binder also maps assembly "0" to mscorlib, which is how NetDataContractSerializer records it, so the same binder could probably serve the rule files too. I still need to check that. Setting the Binder on the existing formatter is the smallest change. A check after deserializing would come too late, since the objects would already exist.

The test needs both directions. A filter saved with SaveFilterModelBinary must still load, keep its name "大管", and match a large pipe. This shows every type in the model graph passes the binder. A file holding a serialized Hashtable must be refused with SerializationException rather than an InvalidCastException.